DVector3d offers no convenient value-returning way to get the unit vector perpendicular to a vector's xy projection, or to rotate a vector's xy part 90 degrees counterclockwise. Callers have to set up a receiver and call mutating members, which is awkward in expressions and easy to misuse.

The existing UnitPerpendicularXY works backwards from what callers expect. It is an instance method that overwrites the receiver from a vector passed by ref and returns a bool. I want a Try-style wrapper, TryUnitPerpendicularXY, that takes the current vector as the source and hands back the result through an out parameter. It forwards to UnitPerpendicularXY so the math stays in one place. For a plain quarter turn I add Rotate90CCWXY, which returns (-y, x, z). It keeps z, unlike the perpendicular helper, whose doc says z is zero and the result is unit length.

The edge case is a vector with no xy length, such as (0,0,7). The doc promises false and a zero result, but that depends on what UnitPerpendicularXY actually does, so it still needs a look. The ellipse-from-endpoints code now copies each vector and then calls RotateXY on the copy, which suggests RotateXY works in place. Other call sites probably need the same check. Tests should pin down that Rotate90CCWXY of (1,2,3) gives (-2,1,3). They should also check that TryUnitPerpendicularXY on (3,4,5) returns true with a unit vector at z zero that turns the same way Rotate90CCWXY does, and that the zero-xy case behaves as the doc says.